The Canada Repair Authorization report prints the designer's sample text instead of the work order's owner and vehicle whenever the shop's company record has an empty column, such as no reply address. It should print the real file number and owner, with blanks where company data is missing.

In CA_RepairAuthorization, detail_Format fills the company header with direct (string) casts on the first row of GetCompanyInfo. A DBNull column, like an unset ReplyAddress, makes the cast throw. The empty catch swallows it, so every field set after that point, including the owner and vehicle fields, keeps its designer sample text. ReportStart has the same empty catch, so a failed constructor leaves db or langService null and also ends in sample text. I'll switch the company columns to Convert.ToString, which turns DBNull into a blank, and rethrow in both catches. Guarding each column separately would also work, but it adds clutter for the same result.

An empty company table still throws on Rows[0]. Now it stops the report with an error instead of quietly printing fake data. For the test, I'll run the repair authorization for 110007 before the existing test sets ReplyAddress, since the reply address is probably unset at that point. The assertion should pin down that "File Number 110007" is followed by "Vehicle Owner Tom Nguyen".